When the Calnetec server rejects a request, for example with a 429 rate-limit response, the app crashes or throws instead of carrying on. This happens while loading the dispense system security details, the profile settings, the active waiting lists and the dashboard counts. A failed call should leave the data already held untouched: the stored login details, the cached settings and the cached waiting lists. On the dashboard it should show the existing "Couldn't update Dashboard Values" notice rather than throwing. Rate limiting is common, so a failed call must not bring down the user's session.

Each of these methods passes the string returned by callCalnetecAPI straight into JsonConvert.DeserializeObject<calnetecResponse> and then reads the result. The names are the security lookup that uses APICalls.AlneVan.GetDispenseSystemSecurity, GetAllProfileSettings, RefreshWaitingListData and UpdateDashboardData. The helper answers with the literal string "false" when a call fails, such as on a 429, and that is not a calnetecResponse object. Deserializing it either throws or gives back something that is not a usable response. The next member access, such as response.Result, response.dispenseConnectionInfo.dispenseType or orderLists.orderBatchList, then fails. So one rejected request ends in an exception in code that runs during routine refreshes.

My fix is to capture the raw string first and check it for "false" before deserializing. I could instead wrap each deserialization in a try/catch, but that would hide real JSON faults as well. A check on the helper's own failure signal states the intent exactly. The security lookup, the profile settings and the waiting-list refresh each return early on a failed call. That leaves CalnetecMasterSettings.orderLists, the cached boot settings and the stored login details as they were, which matches how the security method already treats a server response with no result. UpdateDashboardData is different because it already has a "no result" path: it shows a notification and returns null. So I make its response nullable, treat "false" as null, and send both null and !Result down that same path. Callers then see no new behaviour.

Some edge cases still need a look. The check only catches the exact string "false". If the helper can ever return an empty string or other non-JSON text, deserializing could still give null, and that is worth confirming in callCalnetecAPI. In GetAllProfileSettings, returning early also skips getDispenseConfigs, so the dispense packages are not reloaded when the call fails. That seems right when the cached settings are kept, but anything that expects those packages after a first-time failure probably needs checking. Other call sites that deserialize callCalnetecAPI output probably share the same weakness. These four are the ones I am handling now.

A test should stub callCalnetecAPI to return "false" and check four things. RefreshWaitingListData leaves orderLists unchanged. GetAllProfileSettings does not throw and does not change the settings. The security lookup does not change the stored credentials. UpdateDashboardData returns null after raising the information notification. A second case with a valid JSON response should show the normal path still fills each value.